The test fixtures mix two styles: some members are reached through an explicit `this.` qualifier (`this.m_Errors`, `this.AssertNoErrors()`, `this.Server`, `this.Account(...)`), others are not. The test code should drop the redundant qualifier everywhere so it reads consistently and stays in line with the project's style.

In this test class, one assertion calls `Assert.DoesNotContain(this.m_Errors, ...)` and another calls `this.AssertNoErrors()`. Nearby lines use unqualified forms like `Tap`, `OpenHub`, `Wait` and `RunUntil`. No local or parameter in these tests shadows `m_Errors` or `AssertNoErrors`, so `this.` adds nothing and only breaks consistency. The same pattern runs through the other test fixtures: `this.Server`, `this.OnLog`, `this.m_Log`, `this.NewAccount`, `this.m_Dialog`. I'll strip it across all of them rather than patch a single file.

Behaviour should not change. I still need to check each spot for name clashes. In the login tests the fixture's `Account(...)` method and the server's `Account` type share a name, and there `var account = Account(...)` has to resolve to the method call. `OnLog` in the `logMessageReceived` `+=` and `-=` handlers becomes a plain method group. Since this is purely a style cleanup, no new test is needed. The existing suite should compile and pass unchanged.